Leaving a level partway and continuing it later loses the score earned so far. Time played, healed land, objects and goals come back, but the score starts again from nothing. That makes a finished level's score, and the high score recorded from it, depend on whether the player took a break. A continued level should resume with the score it had when it was left.

Level's save path copies ID, m_timePlayed, the healed-cells string, drawn objects and goals into SaveData_Level, and LoadFromSaveData restores those same pieces. Score is never written or read, so on re-entry it is not restored. I'll add an m_score field, set it from Score when saving, and assign it back in LoadFromSaveData. In the writer I append it after the goals rather than placing it beside m_timePlayed. Then files already written in the old layout read the same up to that point, and I bump Format to 2 and read the trailing int only when the stored format is at least 2. Older saves keep the field's default of zero, which matches how they behave today.

In the BoardPlayTests J27 test I'll score first with a stone merge in row 4, record the score, re-enter, and assert it is unchanged. Then the existing flower merge runs. Its win score is compared as the difference from the kept amount, and the high score and the win label still equal the full total. I'll also update the expected row-0 cells: position (1,0) is no longer checked, with a note that a first-made flower leaves a glass case there.